Nothing in the match test suite checks which side bats in each half-inning. A regression could put the home team on offense in the top or the away team in the bottom without any test failing. I want a test that pins the offense rule for both sides and both halves, and also checks the default runner list.

GamePlayManager.IsOffense probably decides offense from GlobalData.MatchSuccess.HomeAway combined with PlayResultMsg.InningMode. Baseball's rule is that the away team bats in the top and the home team bats in the bottom. The existing match tests play whole games and look at popups and duel points, so nothing checks this rule directly. The cheapest way to pin it is a unit-style test. It adds GlobalData and GamePlayManager to a scene through Scenes.Add and sets MatchSuccess to an SCMatchSucess with HomeAway set to AWAY. That avoids driving a full match, which would make the half-inning hard to control.

The test has four steps. First it asserts that AWAY is on offense under the default inning mode, which is presumably the top. Then it switches InningMode to BOTTOM and expects no offense. Then it flips HomeAway to HOME and expects offense again. Finally it asserts that ListRunnerInfo holds 4 entries. I assume that count is one slot per base plus the batter, but I should check it against the manager's setup. MatchSuccess needs to be assigned after the scene is built, and the manager must read it lazily for the test to work, so that is also worth confirming.